In the building-axis extraction code, the attribute text read from a block reference sits in a local called `tt`. That name says nothing about what the value means. Give it a name that reads as the axis label, so the code is easier to follow. Behaviour must not change.

The code runs when either of two lengths is at most 40. If `bitem2` has exactly one attribute, it opens that `AttributeReference` for read and copies its `TextString` into `tt`. When that string is not null or whitespace, the code clones `nextlineRr` onto the no-print layer, tags a `GHCLENT` as `type_building_axis`, stores the string in `data.axis` and adds the entity to `outDT`. So `tt` is the axis label, and I am renaming it `axisText` to match what it holds and where it ends up. The same cleanup is going on in other files, replacing opaque locals with descriptive names such as `zh`, `paperSize` and `scale`.

This is a pure rename inside one scope. I need to update the declaration, the assignment, the whitespace check and the `data.axis` assignment together. I also need to confirm that no other variable called `axisText` is already in scope there, or the code will not compile. Nothing in the logic changes, so the existing axis-tagging behaviour should stay the same and no new test is needed.